In the VPH-to-VPV converter, the P180Value method builds its result in a local called `tmp`. That name gives no hint that it holds the value text returned for the P180 parameter, so the method is harder to read and maintain than it should be. Give the local a descriptive name and leave the method's output exactly as it is for every input.

P180Value finds a row index with VPHCount and reads that row's value column from FunctionCall.parameterDataTable. If the parsed double is negative, it starts the string with "IX". It appends "0" when the value is greater than -1, then appends the value multiplied by -10. Otherwise it returns the raw cell text. The local holding all of this is named `tmp`, which says nothing about its role. I rename it to `valueText` in every use and touch nothing else.

I keep this to a pure rename. The method parses the same cell up to three times, and pulling that into a local is tempting. But it would mix a structural edit into what should be a no-risk readability change, so I leave the repeated parses alone. The variable is local, so no callers or other files need to change. A test should confirm the output is unchanged: a negative value above -1 still gets the "IX0" prefix, a value at or below -1 gets just "IX", and a non-negative value comes back as the untouched cell string.